The enterprise library permission dialog's designer still constructs and declares its permission list as MobileCloud.Com.SugonFlowObjectView. The shared flow view control now goes by NorsarelFlowObjectView, so this form no longer builds against it. Its designer needs to follow the current name.

In InitializeComponent, the form sets flowLayoutPermission to a new MobileCloud.Com.SugonFlowObjectView, and the field near the bottom is declared with the same type. Other parts of the project already use MobileCloud.Com.NorsarelFlowObjectView. The new file-transfer window, for example, builds its task and completed-task lists from it with FlowObjectType, MatchSize and Callback. So this designer is probably one of the remaining spots still pointing at the old name.

I'll swap the type in both places, the construction and the field declaration, and leave the field name and the rest of the layout alone. I'm not adding an alias or a subclass that keeps the old name alive, since that would leave two names for one control. I still need to search the rest of the solution for SugonFlowObjectView, including any .resx or other designer files, so nothing keeps referring to it. The check is that the form compiles, opens in the designer, and still fills the permission list the same way.